Across the project, results of Unity's `Instantiate` and `AddComponent<T>` are still wrapped in `as GameObject`, `(GameObject)` or other redundant casts. The generic overloads already return the right type. The casts add noise and compiler or IDE warnings, and they can hide real type mistakes. They should go, with behaviour unchanged.

In this pool code, a new item is made by `GameObject.Instantiate(m_prefab) as GameObject`. Its component is fetched with `GetComponent<T>()`, falling back to `(YKBaseItem)newour.AddComponent<T>()`, and the result goes into `m_listItems` via `itemCache as YKBaseItem`. If `m_prefab` is a `GameObject`, the generic `Instantiate` already returns `GameObject`. `AddComponent<T>` returns `T`, and `itemCache` is probably a `YKBaseItem` with `T` constrained to it, so the casts do nothing. I still need to confirm the `m_prefab` field type and the `where T` constraint. If either is looser, removing a cast would break compilation, which is at least visible rather than silent.

I'll drop the casts rather than suppress the warnings, since the types line up. Other call sites with the same patterns are updated alike, such as `ProxyServer` via `AddComponent`, camera UI instantiation, and dialog boxes. Runtime behaviour is identical, so a compile plus a quick smoke test that pooled items still spawn and parent correctly is enough.